When I delete one of my own tweets from the context menu, it disappears from the server, but it stays in the home timeline. It also stays in the stored friend timeline, so it comes back after the next refresh. A deleted tweet should drop out of the home timeline view and its local cache right away. Other statuses should remain.

The home timeline control subscribes to StatusesRetrieved, AvatarsUpdated and PendingTweetSent, and nothing else. So when a delete succeeds, nothing tells the control. The item stays in ucTimeLine, and the FriendTimeLineStatus row stays in the database, where it can be reloaded later. The event source interface is getting a StatusDeleted event. The current-user timeline and the direct messages control are getting matching handlers, and the shared base gets a RemoveItemFromTimeLine helper that marshals onto the UI thread and finds the item by id and timestamp. I'll subscribe to StatusDeleted and follow the same pattern as the other controls. First, destroy the relationship row through RelationshipFactory.FriendTimeLineStatusManager with the resolved IDatabaseFactory. Then remove the item from ucTimeLine.

A full re-fetch would also fix the view, but it would cost a network round trip, and the stale row would still sit in the database. The handler probably runs off the UI thread, which the helper's Invoke covers. A status that isn't in the list simply isn't found, and the list is redrawn anyway. The test should delete one of two posted statuses and check three things: it leaves both timelines, the other one stays, and no FriendTimeLineStatus rows remain for it.